The user-defined invoice formats set up in SOFTWARE SETUP have no folder to live in when the company loads, because the user-bill path is never set. These formats should be kept in the same USRBILL folder under the LAN file path that custom invoices already use, so they can be found and saved reliably.

Right now the company setup code builds Tool.CustomiseInvPath as Tool.LanFilePath plus "\USRBILL". The comment notes that this folder is also where the logo comes from. Tool.UsrBillPath, which probably backs the user-defined invoice formats in SOFTWARE SETUP, is not assigned here. So its value depends on whatever else sets it, or it stays empty, and formats may be read or written in the wrong place. I will point UsrBillPath at the same folder by assigning it from CustomiseInvPath right after that path is built. I prefer this to building a second, separate path string, because then the two can never drift apart, and the comment will say that both share the folder.

I still need to check whether Tool.UsrBillPath exists as a field or property, and whether some other code assigns it later and would override this value. I also need to check whether the folder is created before anyone writes to it. A test should confirm that after company load UsrBillPath equals LanFilePath & "\USRBILL" and equals CustomiseInvPath.